Two issues in the housing workbench UI. Confirming a skin variant can store and broadcast the wrong value, since the name resolves ambiguously. Workbench info toggles that should count as equal are not treated as the same in hash-based collections.

In the confirm path, when `itemData` is not null, I call `UpdateFurniture(false)` and write `skin_variant`, then invoke `OnConfirmSkinVariant` whether or not `itemData` is null. Both uses refer to a bare `skinVariant`. Probably a local or parameter with the same name sits in scope and shadows the field, so the stored value may not be the one the user picked. Qualifying both uses as `this.skinVariant` makes them read the member explicitly. It also keeps the saved data and the event payload in agreement.

Separately, the comparer's `GetHashCode(UIHousingWorkbenchInfoToggle)` returns `obj.GetHashCode()`, which is per-instance. Its `Equals` probably compares by `itemPref.SortingOrder`. If so, two distinct toggles with the same sorting order compare equal but land in different buckets, so `HashSet`, `Distinct` or dictionary lookups miss matches. I'll hash `itemPref.SortingOrder` instead. That throws if `itemPref` is null, so I still need to check that `Equals` makes the same assumption. A test should check that two separate toggles with the same SortingOrder collapse to one entry in a set.